The sort methods in the Entidades list classes build the descending result in a temporary variable and then copy it again before wrapping it in a BindingList. The descending sort should build ListaTabla in one readable step, with no extra list copy.

For rcrbro and rtl, the descending branch calls lista.OrderByDescending(...).ToList() and stores the result in list1. It then calls list1.ToList() again when it constructs the BindingList<DtoUspTrubroConsulta>. That second ToList copies list1 into a new list for no gain, and the temporary adds noise. Other classes in the project repeat the same pattern, sometimes with the temporary as an unmaterialized ordered sequence and sometimes in the ascending branch too. So I'm handling them together: each one becomes a single ToList over the ordered sequence, passed straight to the BindingList constructor. I'm not adding a shared helper here. That would be a broader refactor, and the generic types differ per class.

The order, the key selectors and the ListaTabla assignment all stay the same. OrderByDescending is still a stable sort, so ties keep their relative order as before. An empty or single-item lista still produces an equivalent BindingList. A test should check that after a descending sort on rcrbro or rtl, ListaTabla contains the same elements in the same order as before.